On the client service management admin page, searching behaves oddly once the page has been loaded from a filtered link. After a postback, filter values still present in the address bar override what the user just picked or typed. Pager links break when a filter value holds Chinese text, spaces or characters such as & or #. An unparseable begin or end date throws an exception instead of showing the usual "start date cannot be after end date" message. Postback searches should honour the current form input, paging should keep every filter intact, and bad dates should show the friendly error.

The method that builds the WHERE clause reads each filter (ServiceTime, ServiceType, ServiceMode, ServiceResult, BeginTime, EndTime, KeHuName, ServiceTitle) from the query string through Fetch.Get. When a value is present, it seeds the matching control, such as txtBeginTime, txtSearchClientName or a selected index for the list filters. It then appends a condition to strWhere and adds the raw value to linkHead, which the pager uses to build its links. Between those two steps the code probably falls back to the control's value when the query string value is empty. I need to confirm that before relying on it.

The first problem comes from this ordering. After a user opens a filtered page link and then submits the search form, the URL still carries the old parameters. Fetch.Get returns them, they overwrite the controls, and the user's new choices are lost. On a postback the form should be the source of truth. So I gate each query string read on IsPostBack: return null during a postback and the normal value otherwise. An empty value makes the code take the control path, which is probably what already happens when no parameter is present. I prefer this to reordering the blocks or stripping the URL with a redirect. It keeps the structure of each filter block unchanged and keeps the change to one expression per filter.

The second problem is linkHead. Values are concatenated raw into a URL. Client names and titles are free text and often Chinese. A value with an ampersand splits into a bogus parameter, and a '#' cuts the link off. Wrapping every value in HttpUtility.UrlEncode fixes this for all eight filters. I apply it uniformly rather than only to the free-text ones, because the list values and dates can also contain spaces or non-ASCII text. Fetch.Get presumably returns decoded values, so the round trip should be symmetric. That is worth checking.

The third problem is the date comparison. When both dates are present, Convert.ToDateTime is called on each. A malformed value throws before WriteErrMsg can run. I switch to DateTime.TryParse for both values and route a parse failure to the same Common/DateTimeErr message as the begin-after-end case. Showing one message for both cases is acceptable: either way the range the user entered is invalid. The comparison stays a strict greater-than, so equal dates are still allowed. The condition short-circuits, so endDate is only compared after both parses succeed. TryParse follows the current culture just as Convert.ToDateTime does, so valid inputs are accepted exactly as before.

Nothing else should need to change. The condition text for each filter stays as it is, and the controls are still populated on a normal GET. I do need to check that the pager or markup does not encode linkHead itself, or values would be encoded twice.

Tests should cover several cases. First, load the page with ServiceType and KeHuName in the URL, change them in the form, post back, and check that the results and the next pager links reflect the new values. Second, a client name containing Chinese text and an '&' should survive paging unchanged. Third, a begin date after the end date should still show the error. Fourth, a begin date of "abc" with a valid end date should show the error rather than an unhandled exception. Finally, a plain GET with no parameters should list everything as before.